The page size of 20 is typed out as a bare literal in every infinite-scroll view model. This covers both the OData $top values and the in-memory Take calls. Changing the page size means finding and editing each copy, and one missed copy makes paging inconsistent. We want a single shared definition that every list uses.

In this exceptions view model, the paging query is built in two branches. One branch filters by the selected vehicle group and the other by the selected vehicle. Each branch ends with `$top={20}` after `$skip={skip}`. The skip value comes from the infinite-scroll base. So the base decides where the next page starts, while each subclass hardcodes how big the page is. If those two ever disagree, pages overlap or leave gaps. The same literal sits in the alerts, trips, places, vehicles, notifications, and group lists. Some are OData queries, some are LINQ Take calls, and one is a local `count` variable.

I'll reference a `PAGE_SIZE` constant in place of the literal. It probably belongs on `ViewModelBaseWithInfiniteScroll`, next to where skip is computed, so the base and the subclasses share one value. A per-class constant would just copy the same problem into many places. Query text and results should stay exactly as they are. A test should assert that both branches still emit `$top=20`. Comments that say "twenty" may need rewording to refer to the constant instead.